When the main window is set to stay on top, cancelling one of its modal dialogs (transparency, practice selection, options, question selection) makes the window lose its always-on-top state. Pinning should hold no matter how a dialog closes, whether confirmed or cancelled, so users do not have to re-enable it after backing out of a dialog.

In each of these handlers the form probably clears TopMost before showing the modal dialog so the dialog can appear above it. The restore of `this.TopMost = true` (guarded by `IsTopMost` or `isTopMost`) sits inside the block that runs only when the dialog is accepted. On cancel, that block is skipped and the window stays non-topmost. The same pattern shows up in four places: the transparency handler that sets `this.Opacity` and syncs it to `frmInstruction` and `frmAbout`, the practice-member picker, the option dialog, and the question selector.

The fix is to move the restore out of the accept branch in each handler so it runs on every dialog result. The accepted-path logic (opacity, `CurrentPacticeID`, the question and option modes, `ShowPractice`/`UpdateStatus`) stays inside its branch. I could wrap each body in try/finally instead, but these handlers have no early returns or risky calls that need that. Moving the block keeps the change small and consistent. The test opens the transparency dialog, presses btnCancel, checks the dialog was answered, and asserts `main.TopMost` is still true. The other three dialogs probably deserve similar cancel-path tests.